The Twitter connector commits each output row through a method called Ws() on the operation context. The name says nothing about what it does, so every command that emits rows or sets up the next page is hard to read and maintain. The row-advance call needs a clear, meaningful name everywhere it is used.

Every command finishes a row the same way. It sets values on the context with SetOutput, or writes attributes onto a record from GetOutput, and then calls Ws(). That pattern appears in the auth flow, in the row-copy loop here, in SetNextPage implementations, in the affected-rows path for INSERT, UPDATE and DELETE, and in the paging loop guarded by RowLimit. The call probably emits the current output row and moves on to a fresh one, but the name Ws gives no hint of that. I am renaming it to Next() on the context interface and its implementation so call sites read as "advance to the next row".

This is a pure rename. No command changes what it outputs or when. Because IOperationContext is implemented outside these commands, I still need to check every implementer and every caller across the project, including the ones reached through the Connection and output variables. Any call I miss becomes a compile error, and the build will surface it.

A test should confirm that row counts and paging are unchanged. That means one row per affected-row write, and the RowLimit cutoff still counting rows from earlier pages.